Two problems with the key box controls. First, the right-stick direction picker ignores some stick angles: when the angle falls strictly between two neighbouring sectors (for example between 9 and 10 degrees, or between -111 and -110), no direction is chosen, so pushing the stick there does nothing. Every angle should map to exactly one direction. Second, a player can insert key 1, 2 or 3 while a countdown is already running, which probably means a target other than the one paid for ends up running. Insertion should be refused while a countdown is in progress.

The stick handling takes `Mathf.Atan2(axisy, axisx)` in degrees, from -180 to 180, and walks an if/else chain to pick `sendsec`. The ranges are written with inclusive integer bounds: 3 ends at `<= 9` and 4 starts at `>= 10`, 4 ends at 49 and 5 starts at 50, and so on up to 8 starting at `>= 170`. On the negative side, 9 stops at `<= -111` and 1 starts at `>= -110`. Atan2 returns a float, so an angle like 9.5, 49.5, 89.5, 129.5, 169.5 or -110.5 matches no branch and `sendsec` stays at 0. The existing comment even lists the positive-side holes. That is the whole bug: integer thinking applied to a continuous value.

I want to close the gaps without moving any integer angle to a different sector. So I change each lower bound that follows an integer upper bound into a strict comparison against that upper bound: `value > 9` instead of `>= 10`, `> 49`, `> 89`, `> 129`, `> 169`. For whole-degree angles this changes nothing, because `> 9` and `>= 10` agree on integers. On the negative side I make sector 9 end at `< -110` so it meets sector 1, which already takes -110 inclusive. Rounding or flooring the angle first would also work, but it would quietly shift which sector a borderline angle lands in. Strict bounds say plainly that the ranges meet. Where ranges still share a degree, as 8 and 9 do between -150 and -149, the first match wins, and the comment should say "meet or share" and drop the list of holes.

The key box code in `setcolors` inserts key 1, 2 or 3 on R, F or C when the player holds the key and the matching `_object[i]` reports `isbusy==false`. It doesn't look at `isduingit`, the flag for a running countdown. So a player can swap keys mid-countdown, change `status`, and probably have the countdown finish on a target other than the one it was started and paid for. The fix is to also require `isduingit==false` in each of the three insert conditions. I considered cancelling or restarting the countdown on a new insert, but refusing the insert is simpler and keeps what was paid for tied to what runs. I'll update the summary comment to state the new condition.

A refused insert should leave the key with the player and not touch `status`, and since the check sits in the outer condition, nothing inside the branch runs. I still need to look at where `isduingit` gets set and cleared, to be sure it is false whenever no countdown runs. Otherwise inserts could stay locked forever. I also want to confirm that removal with E is still allowed during a countdown, or decide whether it should be.

Tests should cover fractional angles at each old hole (9.5, 49.5, 89.5, 129.5, 169.5, -110.5) and expect sectors 4, 5, 6, 7, 8 and 9. They should also check that integer boundaries (9, 10, 49, 50, -110, -111, 170, -149, -150) map exactly as before. For keys, a test should start a countdown, press R, F or C, and assert the key is still held, `status` is unchanged, and the running target is the original.